Callers written for the VB browse dialogs set `bStyle` and `bValdiateNames` on this browse control, and neither member exists, so that code cannot be used as is. Those two names should work: one as the browse style, the other deciding whether both file dialogs accept only valid file names.

The control now exposes the browse style only as `BrowseStyle`. The open and save dialogs are public fields, `ofdFile` and `sfdFile`. Nothing answers to the names the VB dialogs use. I don't want to rename `BrowseStyle`, because existing callers depend on it. So I add thin aliases that forward to what is already there. `bStyle` reads and writes `BrowseStyle`, so the two can never disagree. `bValdiateNames` keeps its odd spelling because callers use exactly that name.

For validation there is one flag to the caller but two dialogs underneath. The setter writes `ValidateNames` on both dialogs. The getter reads only `ofdFile`. Both fields are public, so anyone who changes `sfdFile.ValidateNames` directly can make them differ, and the getter won't show it. I accept that. The designer may also persist both a property and its alias; that still needs a look. A test should check that `bStyle` round-trips through `BrowseStyle`, and that setting `bValdiateNames` to false leaves both dialogs false.